The yearly profit chart (GraficoDre), meant to show the five products with the largest margin on credit documents, breaks against our MySQL database. Its query uses a row-limiting form that MySQL does not accept, so the chart fails instead of filling in. It should load on MySQL and still show no more than five products, so the dashboard stays usable.

The code builds QueryCusto as a string that starts with "SELECT top 5 sum((StockSaida.Preco-StockSaida.Custo)*StockSaida.Qtdade) as Total, produtos.descricao". It joins Documentos, StockSaida, TipoDocumento, StockEntrada, Stock and Produtos, and filters by company, by TipoDocumento.Financeiro like 'CREDITO', and by the year's dates. Those dates go through Motor.GetDataTimeMysql, so the target is MySQL. "TOP n" is SQL Server syntax that MySQL rejects, so Motor.Conexao.Select fails and GraficoDre.Series[0] stays empty. That is the whole fault.

I could put LIMIT 5 in its place, but a limit has to sit at the very end of the statement, after whatever grouping and ordering clauses are appended below the WHERE. Mixing it into that string building is fiddly. Instead I drop the TOP, read the full result, and stop the loop at five with i < Tabela.Rows.Count && i < 5. The filters and the AddXY call stay the same. Fewer than five rows, or none, still work because of the Rows.Count bound. I still need to confirm the rest of the query orders by Total descending. If it does not, the first five rows are not the top five. A test should use a year with more than five products sold on credit documents and check two things: the query runs without error, and the chart holds exactly five points, the five with the highest margin.